VideoCacheFileInfo equality does not work. Two cache records with the same start time, duration and camera should compare equal, because they describe the same clip. Today they compare unequal even when their file names differ. The cache tests should also cover this.

VideoCacheFileInfo.Equals casts its argument with "as VideoFileInfo". Its comment also says that any type other than VideoFileInfo compares unequal. So whether two cache records compare equal depends on that other type, not on this class. If VideoCacheFileInfo does not derive from VideoFileInfo, the cast probably yields null and two identical records never match. The field comparisons below the cast, StartTime, fileDuration and the rest, are already the intended identity, so the fix is to cast to VideoCacheFileInfo and correct the comment. I still need to check that GetHashCode uses the same fields.

In the cache test, find() returns the record added under the name "name". I'll add an assertion that it equals a new VideoCacheFileInfo named "other.avi" with the same RecordStart, duration 15 and Cam1. That pins down that the file name is not part of identity and that the cast accepts this type. The related downloader abort changes belong to other files and don't affect this assertion.